The GUI code that draws the refund coin label in TowerSell, and the cost label in TowerUp, names its screen coordinates wrongly. The horizontal pixel position is called `top` and the vertical one is called `bottom`. The labels draw in the right place. The bad names make the layout math easy to misread and easy to break when someone edits it later. The variable names should match what each value is.

In TowerSell's GUI drawing, the first value takes Screen.width/2 plus localPosition.x scaled by half the screen height. That is a horizontal pixel coordinate, but it is named `top`. The second value takes Screen.height/2 minus localPosition.y scaled the same way. That is a vertical coordinate measured down from the top edge, which is GUI space, but it is named `bottom`. Both are then used as the x and y of the Rect for the coin background and for the refund amount. So the position is right and only the naming is wrong. The comment above them already describes an x and a y conversion.

I'll rename them `left` and `top` so they match Rect's x and y parameters. I could use `x` and `y` instead, but `left` and `top` fit the Rect vocabulary better. TowerUp has the same two variables and the same Rect calls in both the "max" branch and the cost branch, so I'll rename it the same way to keep the two menus consistent. The label positions, the offsets, the refund math with CapManager.percentageBack and the font scaling all stay exactly as they are. Nothing visible should change, so a visual check that the labels still sit in the same spot is enough.